The beacon data-selection bits go by several different names. The read-information task tests Beacon.BeaconInformationBits. Elsewhere the code uses BeaconInformation.ValidFlags, ReadingResults, Selections and even a bare 0x00000002u. All of these describe the same mask: what a task asks a device for and which information is valid. It is hard to tell whether two of them mean the same bit, and one name, ManufacteringDate, is misspelt. I want one consistent set of names used everywhere, with no change in which commands are sent to a device.

The read-information task builds dataSelection from the target's UpdateData, ORs in forceDataSelection and masks out prohibitDataSelection. It then clears the inventory-number, vital-memory and compass bits for Element devices. After that it runs one command per set bit: self-test, battery level, battery type, bootloader version, controller chip, version, mode, the three dates, inventory and serial numbers, device type, service and vital logs, compass state, lifetime and Rx time. Every test uses Beacon.BeaconInformationBits. Other places name the same mask differently. The controller checks the result with BeaconInformation.ValidFlags, the list view checks validity with ReadingResults, and the write task uses Selections. The cyclic and search tasks are built from a bare 0x00000002u ORed with flags. Nothing ties these families together, so a reader cannot be sure a bit set in one place is the bit tested in another.

I will move everything onto a single set of BeaconInformation.DataSelection constants. These are used for the selection passed into a task, the check in the completion handler and the IsValid query in the UI. Keeping the names on BeaconInformation, next to Update and IsValid, makes sense because that class already consumes the mask. I am not introducing a separate enum per use. That would repeat the present split, and the bitwise tests against dataSelection expect plain integer constants anyway.

Some old names are unclear or do not match what the bit does. DeviceType becomes DataSelectionDeviceRegion. ServiceMemoryContent and VitalMemoryContent become DataSelectionServiceLogList and DataSelectionVitalDataLogList, which match the print-log commands they trigger. Compass becomes DataSelectionCompassState, and the misspelt ManufacteringDate becomes DataSelectionManufacturingDate. The Version block still tests software and hardware version together, since one command returns both. I still need to check that each new constant carries the same bit value as the name it replaces. Otherwise a forced or prohibited selection coming from elsewhere would silently pick a different command.

The order of the blocks stays as it is. The mode check and the Rx-time check both try the freshly read version first and then the stored one. That only works because the Version block runs earlier, so I will not reorder anything while renaming. The Element exclusion also has to keep clearing exactly inventory number, vital log and compass state. Those commands must never go to that model, even when they are forced.

Other code has to change with this. The controller's two cyclic-task constructions use the raw 0x00000002u together with Mode and CompassState; they should use a named dynamic set instead. The search task's 0x00000002u with SwVersion should use a named search set. I need to confirm that the old literal bit is really part of those named sets. The completion handler's Mode, CompassState and SelfTest checks, the list item's IsValid calls and the write task's warranty, service, inventory and type checks move to the same constants. The list view's model comparison also moves to DeviceModel.Pulse, matching the DeviceModel.Element test used here. The old flag families can probably be removed once nothing references them, but that still needs a project-wide search.

A test should pin the mapping from selection to commands. For a given mask, the task must issue the same command set as before. For an Element device, a forced selection must still send no inventory, vital-log or compass command. The dynamic set must still trigger the mode and compass reads, and the search set the software-version read. Finally, IsValid on the new constants must agree with what Update marked valid.